In the equip-for-training confirmation flow, the 3D preview object is held in a local with the vague name `inst`, which makes the code harder to read alongside the `prefab` it comes from. The local should have a name that says what the object is, with no change in behaviour.

Right now the flow loads a prefab from Resources under "UI/EquipmentUI3dPrefabs/" plus the item's MeshPrefab. It instantiates it into a local called `inst` and passes that to `gui.confirmWnd.On3dObjectConfirm` with the localized header and message. It then resets the local scale to `Vector3.one` and activates it. The name `inst` only says it is an instance. The comment above already calls it the preview mesh, so I'll call the variable `preview` to match.

This is a pure rename, so the order of calls stays the same: instantiate, hand it to the confirm window, then scale and activate. That order matters because the window may reparent the object. The variable is local and used only in these four statements. I should still check that the `OnConfirm` lambda below doesn't capture it, which would also need renaming. No other code should need to change. There is nothing new for a test to pin down beyond the preview still showing at unit scale.